On the item card's Inventory tab, the ordering guidance, sales history, key figures and order history panels do not show an item's figures the way the card expects. The background loader runs its own queries. The tables it returns have other columns than the card's name, caption and value grids, its order history reads a different entry type than the item card's figures, and a load of everything reports as a single event. The panels should show the same figures as the rest of the card, with the order history listing each order by PO number and quantity on order.

Today GMROIViewer.LoadGMROIAsync opens its own SqlConnection inside Task.Run and runs four ad hoc queries. It assigns the results to the OrderHistory, SalesHistory, OrderingGuidance and KPIData properties, each time as new DataTable objects. It raises onWorkerStarted once and onCompleted once, both with the option it was given. The columns are raw ones such as Quantity, ReorderPoint, Cost and Price, not FieldName, FieldCaption and Value. The order query filters on EntryType = 0, while GMROI.LoadGMROI reads entry type 2. So the panels and the rest of the card disagree about what an item's figures are, and the grids cannot show caption/value rows because there are none.

The cause is that two pieces of code compute the same figures. I want the viewer to call GMROI instead. I clear its cache so each load is fresh, run LoadGMROI on a worker, and copy out OrderingGuidance, SalesHistory and KPIData. For the order history I take the per-order rows rather than GMROI's own name/value OrderHistory table, because the panel should list orders by their columns. That means GMROI needs a new OrderList table, filled by merging the query result, with columns named the way the card shows them ("PO Number", "On Order", "Qty. Received" and so on). It also needs the AddField calls switched to those names. I read the session on the calling thread before going to the worker, because BusinessRule.Current is probably tied to the caller.

One approach would keep assigning new tables to the properties, as the code does now. I would rather not: a grid bound to a table stops seeing a replaced one. So the viewer owns one DataSet whose tables it creates empty in the constructor, cloned from GMROI's shapes. The properties return those tables. Each load then clears and merges into them in place. SalesHistory and KPIData drop the ID column, and OrderingGuidance keeps it. OrderHistory is added first and starts with no columns, so its merge uses MissingSchemaAction.Add and picks up the order columns. The other tables use Ignore, so their shape never drifts. I hand the whole set back as Result, which lets the order panel be bound to the DataSet and show its first table.

The card probably reacts to each part separately, so All and ALLKPI expand into the four tables plus the sales periods Last4Weeks, Last4WeeksTY, Last8WeeksTY, Last12WeeksTY and Last52WeeksTY. I raise a started event per part up front. When the worker ends, I post one completion per part through the SynchronizationContext I captured at the start. That way each table is filled and onCompleted is raised on the caller's thread, after the returned task has finished and as the message loop gets to them. Parts without a table of their own, such as the periods, just report.

Edge cases matter here. If the load throws, nothing is merged: the tables keep what they had, and only the first part carries the exception, so the card shows one error rather than nine. Clearing before merging keeps rows from a previous item from lingering. The card's Figures helper in the business layer also needs a FieldCaption column, passed through between name and value. GMROI gains a "Last cost" key figure, added last so that the card's last-cost row stays the item's own.

A test should open an item on its card, select the Inventory tab, and wait until the order panel is bound to a DataSet. It should then check the first row of the ordering guidance, sales history and key figures panels by caption and value, for example "Quantity on hand=7", "Units sold last 4 weeks=0" and "GMROI=0". For the order history it should check an inserted entry-type-2 order by its "PO Number" and "On Order", ensure no messages were raised, and confirm the card still saves and navigates afterwards.